The countdown fields in this matchmaking/game-session component have confusing names. `isDcedExitTimer` and `previsDcedExitTimer` read like booleans ("is ...") but hold float seconds for the disconnect-forfeit countdown. `prevleavingTimer` breaks the camelCase used everywhere else. This makes the reconnect and leave logic harder to read and easy to misuse next to the real boolean flags such as `isDcedExit` and `isDcedExitCounting`. Please give these fields clear, consistently cased names that say they are timers. Behaviour must not change: same countdowns, same messages, same exit conditions.

The class keeps two countdowns. `leavingTimer` starts at 5 seconds when the player leaves while searching, ready and still connected. OnUpdate counts it down and shows "Leaving..." plus the ceiling of the remaining seconds; it calls End with "end_leaving" when time runs out. The other countdown is the 40-second forfeit clock, stored in `isDcedExitTimer`. It is set only when it is zero, so later drops continue the same clock, and it is zeroed again in the branch that handles a new opponent. OnUpdate ticks it only while `isDcedExitCounting` is true, refreshes the long connection-problem message, and shows "You lost!" and calls Exit once it reaches zero or below. Each countdown has a shadow "prev" field, so the message is only re-sent when the integer part changes.

The problem is purely in the names. `isDcedExitTimer` sits right next to `isDced`, `isDcedExit` and `isDcedExitCounting`, which really are bools. At a glance, a check like `isDcedExitTimer == 0` looks like a flag test, not a float comparison. `previsDcedExitTimer` just glues "prev" onto that misleading name. `prevleavingTimer` has a lowercase "l" that hides the word boundary. I want `dcedExitTimer`, `prevDcedExitTimer` and `prevLeavingTimer`. That drops the boolean-looking prefix, keeps the existing "Dced" abbreviation so the fields still line up with `isDcedExitCounting`, and fixes the casing.

I considered going further, for example renaming to something like `forfeitTimer` or pulling both countdowns into a small helper type. Both are bigger changes that would also touch the flags and the message logic. The task is only to make the current names honest, so I keep it to a pure rename that a reviewer can verify mechanically. I also keep `leavingTimer` and the bool flags as they are, since those names already match what they hold.

Every use has to change together. That means the field declarations, the reset block that zeroes all three, and the leave branch that sets `leavingTimer` to 5 and copies it into the prev field. It also means the reset to zero in the opponent branch, the guarded start of the 40-second clock, and both countdown blocks in OnUpdate. The comment inside the leave branch names `prevleavingTimer`, so I update that comment too. These are private fields, so nothing outside the class should reference them. I'll still grep the project for the old names, in case anything reaches them through reflection or string lookups.

The edge cases to protect are the exact comparisons. The forfeit clock starts only when the field equals exactly 0, and the exit fires at `<= 0`. The messages show `(int)value + 1`, so they never display 0. Both prev fields are seeded with the start value, yet the first tick below it still crosses a whole second and redraws at once. A rename leaves all of these untouched as long as each old name maps one-to-one to its new name. I need to be careful not to swap `dcedExitTimer` and `prevDcedExitTimer` in the assignment inside the tick block.

There is no behavioural test to add for a rename. The build is the main check, since any missed reference fails to compile. If play-mode tests exist, the useful ones pin down the observable behaviour. The leave countdown should show 5 down to 1 and then end with "end_leaving". The forfeit clock should start at 40 only once across repeated drops and go back to zero for a new opponent. Reaching zero while counting should show "You lost!" and exit.